Picking a warehouse in the depot combo box sometimes selects the wrong one. When one depot number appears inside another entry, for example "1" inside "11;..." or after another field, the wrong depot gets selected. The correct depot should be selected by its exact number on every form.

Each form walks cmbDepo.Items and selects the first entry whose text contains the depot number followed by ";". It does this both when a specific depoNo is passed in and when it falls back to frmTerminalGiris.kullaniciVarsayilanDepoNo. Contains matches anywhere in the string. So searching for "1;" also hits "11;..." or "21;...", and it hits any later field that ends in "1;". Because the loop breaks on the first hit, the wrong depot can win depending on item order.

The items probably begin with the depot number and a ";" separator. If so, anchoring the match with StartsWith is the smallest fix: the terminator stops longer numbers from matching, and the anchor stops later fields from matching. Splitting each item on ";" and comparing the first token would work too, but it costs more for the same result. The same loop is copied across many forms, so every copy needs the change. A test should check that depot 1 selects "1;..." and not "11;...", whatever order the items come in.